The cross-promo tests carry numbered prefixes in their names, such as Job21_ through Job26_. Those numbers tie each test to an outside list of "jobs" that means nothing to someone reading the test run. Two different tests even share Job25_, which makes the numbering look like an identifier when it is not. The test names should just describe the behaviour they check, so the suite reads as a plain specification of the cross-promo feature. The naming should also match the overlay and particle test classes, which are getting the same clean-up.

In CrossPromoTests, each [Fact] method name starts with a JobNN_ label followed by a readable sentence. Examples are Job21_TheConfigurationIsLoadedAtStartAndAddsItsTrigger and Job26_DwellingOnAButtonRunsTheSquareRingAndSelectsItOnTime. The sentence part already says what the test checks, so the prefix adds only an ordinal that depends on some outside grouping. Job25_ is used by both the hovering/play test and the close-button test, so the prefix isn't even unique. Readers could take it for a stable ID when it isn't. The sibling test classes, OverlayTests and ParticleTests, are losing their prefixes the same way. ParticleTests is also having its summary comment reworded so it no longer talks about "jobs". Keeping prefixes here alone would leave the suite inconsistent.

I'm removing the prefix and keeping every descriptive remainder word for word. I considered renumbering to make the IDs unique and sequential, but that keeps the outside coupling and means renumbering again every time a test is added. Moving the number into a trait or an attribute would be more machinery for information nobody seems to use. The test bodies stay the same: Seconds, Load, Click, and the Part(...) and Triggers() assertions are untouched, so behaviour can't change.

There are two edge cases. After stripping, the method names must stay unique within the class. The two former Job25_ tests become HoveringGivesFocusAndClickingPlayOpensTheAppAndEndsTheTriggers and ClickingCloseClosesTheAdvertAndEndsTheTriggers, which are distinct. Also, anything that filters tests by name, such as a CI filter on "Job2" or a script that lists the jobs, would quietly stop matching. I still need to look for such references across the project. There is nothing new to test. The check is that the suite still compiles and discovers the same number of facts in this class, now under the new names.